The array of one-based list-slot numbers that the chart-opening code builds and passes to Form2 has an unclear name, PrefectureNameOrderETofE2. It says nothing about what the values mean, so anyone reading either side has to work it out from a comment. Give the array a name that says what it holds, on the caller side and on the Form2 side. The tests that read the field by name should keep passing, and nothing the user sees should change.

When the chart is opened, this method walks PrefectureNameOrder. For every entry that is zero or greater, it writes i + 1 into the array, which is the one-based number of the list slot the area came from. It then copies the area's name and clones that area's day, infected-count and speed arrays, and hands everything to the Form2 constructor. The only hint about what the array holds is the comment above the assignment. The name PrefectureNameOrderETofE2 is unclear and reads as if it were another ordering index, like PrefectureNameOrder. A rename to ListSlotNumber makes the comment almost redundant and leaves the behaviour exactly as it is. The values stay i + 1, stored at position Count, and the call still passes them in the same argument position. I am not changing the numbering to zero-based or reshaping the data, because Form2 probably depends on one-based slots.

The field inside Form2 has to be renamed as well. The test reads it by reflection through Ui.Field<int[]>(Chart, "ListSlotNumber"), so a string name that no longer matches would only fail when the tests run, not at compile time. I should search the project for any other reflective or string uses of the old name and update them. The test should keep pinning the exact slots { 1, 3, 4, 5 } next to the names "ALL", "Osaka", "Hokkaido", "Fukuoka", so the one-based, gap-preserving numbering is still checked after the rename.